In the property grid, the small coloured marks drawn beside values such as a route's Name and an ALS point's Size are painted in the wrong place. They are drawn from the grid's top-left corner instead of inside the little value box the grid hands the editor. The swatch should fill exactly that box and nothing outside it, so it lines up next to the value.

Two UITypeEditor painters in UISupport choose a colour (green among the branches) and then call FillRectangle with origin 0,0 and the width and height of pe.Bounds. The size is right, but the location in pe.Bounds is thrown away. Whenever the grid's paint rectangle does not start at the origin, the swatch spills over whatever sits at the top-left and leaves the real value box unpainted. The fix is to pass pe.Bounds itself to FillRectangle in both editors. Offsetting by Bounds.X and Y by hand would also work, but it repeats what the rectangle overload already does. The colour choice in each editor stays as it is.

The test goes in the existing property-editor test class. For both a Route's Name and an ALSPoint with Size 3, it looks up the editor through GridService's PropertyDescriptor and calls PaintValue onto a transparent 40×20 bitmap with bounds at (20,5) size 10×10. It should assert that pixel (0,0) stays fully transparent and that a pixel inside the box, (25,10), is opaque. That pins down both that the box is painted and that nothing is painted outside it, and it does not depend on which colour is chosen. The test needs System.Drawing and the InstrumentSubBlocks namespace to be imported.